The order data code reads a stored order's items and saves an order group using VB features that our Mono build toolchain probably does not accept: object initializers ("With {...}") and lambda-based LINQ such as Sum. Order loading and saving must build and run there with unchanged results. Each item still needs its article's order type. The saved article count must still equal the total quantity of the order's items. The forms that build orders and lists need the same treatment.

In dtPedido, loading a stored order's items reads item_pedido left-joined to articulo. For each row it builds an ItemPedido and sets Tp_id through an object initializer, with COALESCE giving 0 when the article has no type. Saving sets _Pedido.Pd_CanArt to _Items.Sum(Function(i) i.Pd_Cant) before the insert. Both constructs probably fail under the compiler we use with Mono. I suspect that because the window tests going in alongside this exercise Mono's XplatUI, though what the toolchain accepts still needs a check.

I'll keep the fix local and behaviour-neutral. For the items I'll construct the ItemPedido into a variable, assign Tp_id, then add it to Lista. For the count I'll set Pd_CanArt to 0 and add each item's Pd_Cant in a For Each. An empty item list still gives 0, the same as Sum. Row order stays as before, by it.it_id. One alternative is a constructor overload on ItemPedido that takes Tp_id. I'm passing on it, because it touches the class and every caller just to avoid an initializer. I'd also rather not raise the language level, since the toolchain is what limits us.

Other files need the same rewrite. FrmPedido finds list items and groups by distinct Tp_id with lambdas, and it also uses an If() expression for Pre_Codigo. FrmImpPedidos and FrmImpEsqEstructura build their "(Todos)" and "(Todas)" entries with initializers. A test should check that loaded items carry the joined Tp_id (0 when the article is missing). It should also check that the saved pd_canart equals the sum of the quantities, including for a single item.